The text-driven harness that runs the game headlessly cannot yet show things a player sees without text. After a "scroll" command, the tab strip's highlight and dots have not caught up, so "show" reports a stale state. "show" also prints nothing about where the strip sits, which tab is chosen, which tabs carry a notification dot, or which rows show an ad icon. World-space labels print with no position. This makes scroll, tab and ad behaviour impossible to check from a transcript. All of this should be visible in the output.

Right now the "scroll" command sets horizontalNormalizedPosition on the single ScrollRect and then calls Engine.Step(Dt) once. The tabs react to the strip's velocity, and that velocity only reflects the drag on the following frame, when the tabs read it. So one step leaves them a frame behind. I am adding a second Engine.Step(Dt) and a comment that explains why two steps are needed. That is simpler than reaching into the tab logic and forcing an update by hand.

In Show, enabled and active Text components and active TextMesh objects are printed as path plus text. TextMesh labels live in the world, and two of them with the same path and text can still be in different places, so I am adding the transform position to that line. For the state that has no text, I walk the children of Canvas/MainWindow/Tags. A tab counts as chosen when its Image sprite is named btn02_bg01@2x, and it has a dot when its imgTip child is activeSelf. Reading the sprite is crude, but it is what the player actually sees. I also walk the rows under Canvas/MainWindow/ScrollView/Content and list each one whose btnUpdate/imgAd is activeInHierarchy. Then I print "strip" with the normalized position formatted "0.00" in the invariant culture, so transcripts match on every machine, followed by the tab list and an "ad icons:" line.

There is an edge case. GameObject.Find, Find and GetComponent would return null, and the next access would throw, if a tab had no imgTip child or a row had no btnUpdate/imgAd, and I still need to check that every child in those containers has them. A test should scroll, run "show", and pin down the strip value, the chosen tab and the dots.